The shared application helper that all the forms use for translation, formatted message boxes, child-form opening and sequence numbers is being renamed, and the resource string resolver is being renamed along with it. The start-menu form still calls the helper by its old name. It has to move to the new name so the project keeps building and every form uses one consistent helper.

StartMenuForm calls AppUtils in three places. Its Translate handler for OnTranslate calls AppUtils.Translate on each control's text. StartButton_Click calls AppUtils.ShowFormattedMessage twice: once when Process.Start fails, passing the exception message, and once when the executable cannot be found. The helper now goes by AppHelper, and RecordBrowserForm, ConcessionForm and ItemForm are switching over in the same pass. Once AppUtils is gone, this form will not compile. The fix is the plain rename: Translate and ShowFormattedMessage are called the same way, and the message texts, styles and titles are passed through as they are. I don't want a compatibility alias for the old name, because it would leave two names for the same helper.

This form doesn't use the resource string resolver, so it only needs the helper rename. I still need to check the rest of the project for leftover AppUtils or ResourceStrings references. There are no new tests to write here. A successful build is the main check, and after that a quick run to confirm that the start menu labels still get translated and that the error dialogs still come up when the target program is missing or fails to start.